On a long run, such as a year in one-minute steps like the off-grid simulation, the progress window stops responding, and clicking Abbrechen does not stop the simulation. The window should stay responsive so the user can cancel such runs.

The simulation thread calls ReportProgress after every step. Off the UI thread, each call queues a BeginInvoke back to the window, whether or not the percentage has changed. A year in minute steps is hundreds of thousands of steps, but the progress bar has at most a hundred and one distinct values. The window's message queue probably fills with redundant updates, so the Abbrechen click is handled late or never. I'll keep the last posted percentage in a field that starts at -1, so the first value always gets through. I'll post only when the value differs. Only the simulation thread's branch reads or writes that field, so it needs no locking. Throttling by time would also work, but comparing percentages is simpler and matches what the bar can show. A blocking Invoke would slow every step.

The test needs settable stopTime and logInterval on its Infos, plus an optional Infos for LoadGridWithConsumer. It should run a year with a 60-second log interval, click Abbrechen from a one-second timer, and assert DialogResult.Cancel and a last result time before the year's end.